Two problems in the Gcv test code. The XML reader opened when parsing a file is never closed, so each parse leaves a file handle open. Separately, the processing-instruction test compares each target but throws the result away, so a lost or reordered target is never reported. Both need fixing.

In parseFromFile I create an XmlReader from a file:// URI, hand it to XmlDocument.Load and return the document, but nothing ever disposes the reader. The file stays open until the finalizer runs, which matters when many files are parsed. A using declaration fixes this with the fewest edits: the reader is disposed when the method returns. Load has already consumed it by then, so the returned document is unaffected. I'd pick this over wrapping the body in a using block or calling Close by hand. Whether the project's C# version accepts using declarations still needs a look.

In the PI loop, item is GCValue.ProcessingInstruction is followed by a bare Target.Equals("target2") whose result is discarded, so the test can never fail. The intent is that item 1 has target target1 and item 2 has target2. j is post-incremented in the print just before the check, so at that point the current index is j - 1. I'll compare against "target" + (j - 1) and write a BAD line to Console.Error on mismatch, matching how the other checks report.